While a screen waits for the reply to its request, any server push that arrives in the meantime gets handed to that screen as if it were the reply, and the real reply then goes to the generic handlers. Only the screen's own reply should reach the screen; pushes should go to their usual handlers. Separately, the soldier types owned at login are not loaded.

Today, once a UIScene starts waiting it sets NetworkHandle.waitingScene. The dispatch check, which runs when there is no _gameBehaviour, gives the next incoming package to that scene if it has not responded yet, whatever the package is. An unsolicited push landing between request and reply is therefore consumed as the reply and the scene is released. I plan to key the match on the header seq, which the server copies into the reply. I add a waitingSeq that the scene clears to 0 when it starts waiting, and a Sent hook that NetworkManager.sendReq calls. Sent records the seq of the first request sent after that. The dispatch condition then also requires package.head.seq to equal waitingSeq. I prefer this over filtering by CS_CMD because a push can share a command with a reply, while the seq identifies the exchange. One edge case: if a screen waits without sending, waitingSeq stays 0. Pushes probably carry seq 0 as well, so that case needs a look.

In the login info handler I also load soldierinfo through DataManager.LoadSoldierInfo when it is non-empty, in the same way copyinfo is loaded. A test should check that a push arriving mid-wait reaches its own handler and the screen still gets its actual reply.